The time-start and time-interval boxes on the settings form accept any character, letters included, even though there is a keypress filter meant to allow only digits and backspace. Non-numeric entries there should be blocked, as they already are in other fields.

txtTmStart_KeyPress and txtTmInterval_KeyPress each contain the right filter: any key outside "0" to "9" that is not vbBack gets e.Handled = True. But neither sub has a Handles clause. So unless something wires them up elsewhere, they never run, and the textboxes take whatever is typed. Adding Handles txtTmStart.KeyPress and Handles txtTmInterval.KeyPress matches how txtSMTPadrs_KeyPress is wired in the partial class frmSetMain. I prefer that to AddHandler calls in the form's load code. The controls probably need to be declared WithEvents for Handles to compile, so I should check the designer file.

I should also make sure no AddHandler already attaches these subs, or they would fire twice. That would be harmless here, but still worth a look. The same partial class also defines a FixedTimeBody constant in two places, which is probably a duplicate-declaration build error. Keeping one copy, or none if nothing uses it, fixes that. Paste is not stopped by a keypress filter, so values still need to be checked when they are used.

A test should type a letter into each box and see it rejected, while digits and backspace still work.